The show command in the host debugging tools reports only one GameObject for a name. When several active objects share the name, for example repeated labels or icons, only one is ever described, so a problem on another copy cannot be seen. The report also leaves out which font a text uses and its fallback fonts, which is exactly what is needed when glyphs render wrongly. Plain UI images never report their material's fade values either. The command should list every active object with the name, one line each, falling back to one inactive object, and should include the font details and UI material fades.

Right now Show(name) gathers every Transform with the name, including inactive ones, orders the active ones first and takes only the first. Everything after that describes that single object: its position and scale, its rotation when it is not zero, the shown text of the first TMP_Text in its children, the CanvasGroup or Graphic alpha, light, the PlayableDirector time, and the float and colour properties of its materials. The materials come from a Renderer's sharedMaterials plus the fontMaterial of an own TMP_Text. A UI Graphic that is not TMP, such as an Image, adds nothing, so its fades never show up.

I am splitting the work into two methods. The outer Show(name) keeps the "no object" message when nothing matches. It then picks all active matches, or only the first of the named list when none are active, and joins one line per object with Environment.NewLine. The inner Show(name, found) keeps the existing per-object description. I considered printing every match, inactive ones too, but pooled or hidden copies could flood the output. Keeping the old fallback of one inactive object means a name that exists only inactive still gets an answer. The order of the active lines is whatever FindObjectsOfType returns, which is probably not stable, so nobody should rely on it.

For fonts I am pulling the TMP_Text lookup out of the pattern match into a local, because the font line needs the same component. When text.font is a TMP_FontAsset I append its name. The fallbacks go in parentheses only when fallbackFontAssetTable has entries. An entry in that table could be null, and then f.name would throw, so that case still needs checking. For materials I am adding a Graphic's material only when there is no own TMP_Text, because TMP_Text is itself a Graphic and would otherwise add a second material. Graphic.material can return the default UI material, which will then list its properties too. That is acceptable, and the existing null filter still applies.

A test should cover: two active objects with one name giving two lines; only inactive matches giving exactly one line marked inactive; no match giving the unchanged "[host] no object" message; a TMP text whose font has fallbacks listing them, and one without fallbacks having no parentheses; and an Image whose material has a float property showing that value.